The rectangle intersection helper in RectangleOps is called yS6, which tells readers nothing about what it does. Callers across the layout code have to guess or look it up. It should have a name that says it tests whether two rectangles overlap, so call sites read clearly.

In this file, yS6 is called in two places. One filters partition cells against the query call's bounds before adding them to the result set. The other checks whether a parent group's inner bounds meet the node bounds before clamping the box. The comments around these calls already treat the check as "meets" or "overlaps", so Overlaps fits the use. I am renaming the method, not wrapping it, because a wrapper would leave two names for one operation. The behaviour does not change, including how touching edges are handled. A caller elsewhere shrinks a rectangle by 1e-06 so that cells which only share an edge are not reported, and that keeps working as before.

Every caller in the project has to move to the new name, or the build breaks. That includes qualified uses such as W3.RectangleOps in other namespaces, and the comments and doc text that mention yS6. I still need to search for other references, for example reflection or string uses. The existing layout tests should pass unchanged. Beyond that, a test only needs to confirm that the renamed method gives the same results for overlapping, disjoint and edge-touching rectangles.